Deleting an employee's scores by username, or updating scores inside the transactional insert, leaves cached entries keyed by ScoreId untouched. Later reads by ScoreId can then return stale or deleted score data. Both operations should leave no outdated per-score cache entries behind.

Right now `Delete(customerToken, username)` calls `DeleteCache` with only the username as the key, and its own doc comment says entries stored under a ScoreId stay in place. `InsertWithTrans` clears no cache at all before it hands `updateScores` to the DAL. Scores are also cached per ScoreId, so after either call a lookup by id can still serve the old row. In `Delete` I need the user's ScoreIds before the rows are gone, so I run `Search<Model.Apprentice.EmployeeScore>` filtered by `Username` first and clear each `ScoreId.ToString()` key, then call `dal.Delete`. In `InsertWithTrans` the updated objects already carry their ScoreIds, so I clear those keys directly. Newly added scores have no cached entry yet and need nothing.

A null search result or a null `updateScores` should simply skip the clearing. I'll update the doc comment on `Delete` to match. It is probably worth checking whether `Search` itself reads through or fills the cache. Tests should fetch a score by id, then delete by username or update through `InsertWithTrans`, and confirm the next fetch by id reflects the change.